The test host's command language can click, tap and swipe, but it cannot press on a game object, move the pointer to a screen position and let go. Placing emblems on the map in the map editor works exactly this way, so those flows cannot be scripted or tested. Add a "drag" command that takes an object and a target screen point X Y and performs a full press, move and release on that object.

Right now the command switch only has click, tap, swipe and show. The emblem editor moves a placed emblem through Unity's OnMouseDown and OnMouseUp on its collider, and in between it reads the pointer position. Swipe moves the pointer from an object's position, but it never sends those mouse messages, so the emblem doesn't follow. I'll add a "drag" case that reads the object through Need(words, 2, i_out) and takes the target from words[2] split on a space. That means the splitter probably leaves "X Y" together as the third word, which still needs a check. The numbers get parsed with InvariantCulture so a comma-decimal locale can't break them. If the object is found but the point doesn't split into exactly two parts, the command writes a usage line instead of quietly doing nothing.

Drag itself follows the same pattern as Swipe. It starts from the current Input.mousePosition and sets the pointer down, then steps once and sends OnMouseDown with DontRequireReceiver. Next it lerps the pointer to the target over five stepped frames, sends OnMouseUp, releases the pointer and steps once more. I send the messages directly instead of hit-testing colliders, because the headless host probably has no physics raycast from the pointer. A test should drag 101(Clone) to 540 800, apply, and check that the stored emblem x equals the camera's ScreenToWorldPoint of that point.